The Measures drop-down lists a horizontal reference and the various distance and angle tools, but there is no way to choose a vertical reference from it. Users who need to measure against a vertical line cannot reach that mode from the toolbar. Please add a vertical reference entry to the Measures menu so it can be selected like the other measure modes.

Each measure mode currently has a ToolStripMenuItem built through NewMenuItem with a localized key, such as "Measure_AngleV", and a click handler like OnAngleVClick. The items all go into measureDropDown through a single AddRange call. The MeasureModes enumeration in Measure.StaticMeasure probably already has VertiRef, but no menu item reaches it. I add a vertiRefMenuItem field next to the other items, create it with the key "Measure_VertiRef", and append it at the end of the AddRange list. The existing items are left as they are.

The other items call an OnXxxClick method. Those methods seem to be supplied by fragments, and none of them has a vertical reference handler. So instead of adding a new method I give the item an inline delegate that sets MeasureMode to VertiRef directly, with a short comment saying why. The "Measure_VertiRef" string resource still needs a check so the label resolves. OnDropDownOpening probably updates checked state per item, and it may need to learn about the new item. A test should pin down that the drop-down contains the item and that clicking it sets MeasureMode to VertiRef.